The skinned-control painters refer to the host control, the skin engine and the "skin is active" check through opaque names: control_0, skinEngine_0 and Boolean_0. Anyone reading a painter such as the tab control one cannot tell what these are. The members should have descriptive names so the painting code is understandable and easier to maintain.

The tab painter's PaintControl casts this.control_0 to a TabControl. It bails out when Boolean_0 is false, when there are no tabs, or when the width or height is not positive. DrawTab takes its brushes from skinEngine_0.Res. The same three members appear in the combo box, date-time picker, group box and scroll-bar painters, so the names come from the shared base class. Renaming them only here would not compile. The base class has to be renamed once to control, skinEngine and IsSkinActive, and every derived painter has to follow. Other painters probably use the members too and still need a look.

I want a pure rename with no change in behaviour. The guard conditions, the early returns and the choice of brushes must stay the same. The existing rendering tests, or a manual check that tabs still paint identically, should be enough to pin that down.